When an order line has a quantity above one, the POS product created or updated from it is priced at the whole line total rather than at one dish. A line of two for 10 gives a product at 10 instead of 5. Products should carry the unit price so later tickets are charged correctly.

The sync paths build the Normal portion straight from the dish's price. That field is the line total, so any dish ordered more than once inflates the product price. The manual product sync and the per-order sync both need to divide by the quantity, and fall back to the raw price when the quantity does not parse or is not above zero. That work is elsewhere. Here, in JobHarness, I only need test support that makes the bug visible. The existing helpers build orders with single dishes, where the line total equals the unit price, so every test passes either way.

I am adding a static TwoEach that rewrites each dish of an order to qty "2" and price "10". I am also adding a Price lookup that reads the first portion's price of a named product from the POS snapshot. Tests can then assert 5 for products that are created or updated, on both the order path and the product-sync path.